The analytics test in ToolsJobTests claims the "firstButtonsClicked" behavior report comes from the menu opening on its fight screen. That is no longer true. The first recorded screen click should be the player's own first tap, on the clan button the menu's hint points at. The test should drive that tap and describe it correctly, so it checks the real user action and not an automatic screen change.

The test runs the host on a new device with SkipTutorial plus EnterName and then expects a GameSparks CC_SendPlayerBehaviorData request with firstButtonsClicked ["","1"] after the "Clicked: 1" log line. Its comment says the menu opening on the fight screen counts as that first click. Other tests now drive the menu with explicit "tap UIManager.OnButtonPressed 1" steps after naming. That probably means opening the menu no longer registers a screen click by itself, so this test needs to make the tap itself. I append "tap UIManager.OnButtonPressed 1" and "frames 20" to the script, which gives the press and the behavior-data send time to run. I am not relaxing the assertion, because the point of the test is that a real first tap is reported in order after "Clicked: 1".

The assertions stay as they are: DeltaDNA starts before newPlayer, the AppsFlyer events fire, the newUserFlow 2.1 events come after naming, and the send is logged as successful. Only the comment changes, to say the clan button tap is the first screen click. The extra tap happens after every other event, so it should not disturb the ordering checks earlier in the test. I still need to confirm that 20 frames is enough for the request to be logged.